The capture-the-flag base script still casts every scoreboard entry with `as JoueurCompteur`, and casts `jc.transform.gameObject` to `GameObject`. That is noise if the scoreboard already holds `JoueurCompteur` entries, and it hides mismatches by returning null instead of failing to compile. I want these casts gone in this script, with behaviour left exactly as it is, in line with the tidy-up going on in the flycam script.

Three loops in CTFBase read from `Memory.ScoreBoard[i]`: the master-client experience save, the search for the player by decoded id, and the inner search for an opposing team member. Each one converts the element with `as JoueurCompteur`. The experience loop also wraps `jc.transform.gameObject` in `as GameObject`, although `transform.gameObject` already has that type. The flycam script indexes `Memory.ScoreBoard[i].transform` with no cast, so the element type is probably already `JoueurCompteur`. If so, these `as` casts add nothing except a quiet null path that no one checks. I still need to confirm the declared type of `Memory.ScoreBoard` before I remove them. If it turned out to be a non-generic collection, the cast-free assignments would not compile, and the right fix would be to change that declaration, not to keep the casts.

I am deliberately only dropping the casts. I am not reworking the loops, and the inner loop's reuse of `i` is outside the scope of this change. The `GetComponent("NetworkInit") as NetworkInit` cast stays, because the string overload returns a Component. To check it, the build should compile cleanly. Experience saving should still reach every non-spectator in `groupe`, and finding an opposing player should still set `teamAdverseActive` as before.